The auto care agent works out free and total space on the system drive by itself, with its own inline drive probing and error handling. That logic should live in one shared place in the core, so every caller gets the same answer and the same failure handling.

Right now the tick in AutoCareAgent builds a DriveInfo itself. It takes the root of Environment.SystemDirectory on Windows and "/" elsewhere, reads AvailableFreeSpace and then TotalSize, and leaves null whichever of them it has not yet read if it catches IOException, UnauthorizedAccessException or ArgumentException. This is platform knowledge sitting inside an app service. Other places that care about the system drive would probably repeat it and drift apart. I'd rather put it in Vallevan.Core.Platform as SystemDrive.GetSpace(), returning a nullable value with Free and Total. The agent then passes space?.Free and space?.Total into AutoCareProbe, so the probe still gets two nullable longs, as it does today.

The edge cases have to carry over exactly. Both values must be null when the drive can't be read, never half-filled, and that is only guaranteed if GetSpace returns null on failure. The same three exception types should be caught, so other failures still reach the outer try of the tick. A test on SystemDrive should check that it returns non-null space with Free no greater than Total on a normal machine. I still need to look at other callers that probe the drive so they can move to the helper too.